The full-race test only sets the racer count and never spawns AI opponents the way a single-player race does. AI spawning should be part of that run. The test should also confirm that no stray "RaceConfig" object is left behind, so regressions in AI setup show up.

Right now J22 builds the race with a setup lambda that only sets numRacers to 4 on the logic, then checks it starts in RACESTATE.PRE_INIT and steps frames until WAITFORLOADCOMPLETE. No SinglePlayer component is involved, so the AI creation path for "race_islandintro" never runs in this test. I want the setup to create a "SinglePlayer" GameObject and call CreateAIForRace with the same race name. That way the test follows the real flow from pre-init through countdown to finish and results, with AI racers present, instead of a separate test that only calls the method on its own.

Right after setup, I assert that GameObject.Find("RaceConfig") returns null. This pins down that AI creation does not leave a "RaceConfig" object in the scene before the state machine starts. I still need to check where that object is normally created. The vehicle names in NetworkManager are changing from the garsavel_ prefix to the oob_ prefix in the same change. The AI path probably picks from those names, so the test should now load those resources without trouble.